In the .NET bindings for BELLATIA Batch, the compute environment interface exposes only a few properties, such as enabled. Callers cannot read or supply the compute resources for an environment, or say whether it is managed. Both are needed so a compute environment can be fully described from C#. If compute resources are left out, a managed EC2 environment should result.

This interface's proxy reads each member through GetInstanceProperty, with a JsiiProperty attribute mapping it to its jsii name. Optional members carry JsiiOptional. Today the members go from a required string straight to Enabled, so computeResources and managed are missing. I am adding ComputeResources, typed IComputeResources and tied to the fqn bellatia-cdk-lib.bellatia_batch.ComputeResources, with a doc comment saying that when it is omitted a managed EC2 compute environment is created. I am also adding Managed as a nullable bool, with the same optional pattern Enabled uses.

The matching interface in the other Batch file gets the same two members, so both stay in step. There, the ComputeResources getter uses a null-forgiving "!". I am leaving that off here. The property is optional and may return null, though the getter's signature still declares a non-nullable IComputeResources. A test should check that when computeResources and managed are unset, the proxy returns null for both, and that when they are set, the values pass through.